The dispose code in the ModuleConfigInterface wrappers is hard to read. The Dispose override takes a boolean called `t`, and the one-shot native release helpers are named `dv` and `du`. I want conventional, self-describing names so that maintainers can follow the dispose and finalize paths without having to trace what each cryptic name does.

Right now `Dispose(bool t)` calls `dv()` when `t` is true and goes to the else branch otherwise. The public `new Dispose()` calls `Dispose(t: true)` and then `GC.SuppressFinalize(this)`. The sibling wrapper does the same thing with `du()`. Both helpers are private and guarded by `bDisposed`, and the doc comment on each says it "releases the native interface once". The names carry no meaning, and a reader has to open the helper to learn that. So I'll rename the parameter to `disposing`, which is the standard pattern name, and rename both helpers to `Release`. The helpers are private to different classes, so giving them the same name won't clash.

This is a pure rename and control flow stays the same. One thing to keep in mind is that the named-argument call sites, `Dispose(t: true)`, must change along with the parameter, or they won't compile. The comments that mention `dv()`, `du()` or `t` also need updating, including the one noting that `SuppressFinalize` is skipped if the release throws. Behavior stays identical, so the existing dispose tests should still pass as they are. A test could pin down that `Release` runs only once across repeated `Dispose()` calls.